The reanimated summon's tuning numbers are buried as bare literals in its behaviour code. Its search radius while casting, its brawl search radius, the hold time for its jutsu, the longer hold allowed while a committed state runs, the cap on casts, the brawl duration and the close-in reach are all hard-coded. The same is true of the guard, the snake nest and the damage hooks. Balancing Kabuto means hunting through component files, and the comments drift from the values. I want every gameplay tuning value for these summons to live in one shared place, so balance passes touch one spot and the numbers stay consistent.

The reanimated body's controller runs in phases. In Jutsu, on the first tick (pressedAt below zero), it picks a target within 45 m. It then holds the special or secondary for 1.1 s. If the skill needs confirming, it releases for a tick and presses again. If a Body or Weapon state is committed, it keeps holding up to 4 s. Once the hold is over, it recasts only while the skill has stock, is ready, and casts is below 1. Otherwise it logs and moves to Brawl. In Brawl it retargets every 0.4 s within 30 m. After 5 s plus bonusLife it moves to Crumble. It walks toward the target only while the flat distance is over 6 m. All of these numbers are inline literals.

The trouble is not a bug but upkeep. The same balance data is spread across the reanimated controller, the guard, the nest, the model scale and the damage hooks. The other summons' tuning moves to the shared static values as well. So I will point this controller at the shared static class too, adding fields for the casting search, brawl search, hold, committed maximum, cast cap, brawl duration and reach. A local const block in this file would be the cheaper route that the code suggests. But it would leave Kabuto's balance split per file again, which is exactly what I want to end.

Some literals stay inline on purpose. The 0.4 s retarget interval is cadence, not balance. Unlike guardTauntGap on the guard side, I am leaving it alone for now. Behaviour must not change. Each new field has to hold the current value exactly: 45, 30, 1.1, 4, 1, 5 and 6. The 1.1 s hold appears in three comparisons that must stay tied together, so they should read the same field. The 4 s committed limit appears twice. The cast cap is compared with a strict less-than, so a cap of 1 still means exactly one cast. The comments that cite 1.1 s, 4 s, 5 s and 6 m will still be accurate as long as the defaults match. It is probably worth checking whether they should refer to the values by name instead.

Alongside this, the static values class needs the new fields. The guard's health share, taunt gap, taunt radius, lifetime, search, slash gap, radius and damage also move there. So do the model scale, the nest's bite count, ring, first bite, gap and strike time, and the damage hook's mark bonus, sacrifice damage, energy and sacrifice lifetimes and bite heal. The guard's taunt radius squared is assigned to a const local, so guardTauntRadius must be a const rather than a static readonly.

The nest's first delay is now computed as the first bite time minus the strike time. The nest's own comment gives the staggered delays as 0.06, 0.18, 0.30 and 0.42 s, and 0.060000002 is what that subtraction yields in floats. So those fields need values that reproduce it. A test should pin that each shared value equals the old literal. It should also check that a reanimated summon still casts once, brawls for 5 s plus bonusLife, and closes in only beyond 6 m.